The ID3v2 frames reach their shared helpers through several different holders: ID3v2Utils, ID3Encoding, ID3Util, and in some frames classes or members with unclear names. The same job, such as reading ISO-8859-1 characters or turning a string into encoded bytes, goes by different names in different frames, which makes the parsing and writing code hard to read and check. I want the language/description frame, and the others, to use one consistent set of helpers with names that say what they do. Parsing, writing and ToString output should not change.

The language/description frame reads its layout as one encoding byte, three ISO-8859-1 language bytes, and then description and text starting at offset 4. To do this it calls ID3Encoding.ISO88591, ID3v2Utils.SetLanguage, SubArray, SetDescriptionAndText, GetLanguageAsString, GetDescriptionBytes and SetTextEncodingTypeAndBytes, and it uses ID3Util.ToStr in ToString. Other frames do the same jobs through Utility.GetString, Utility.GetRemainingBytes, or members with unclear names such as Global.a.al. The helpers are spread out, and the names do not say what they do. GetDescriptionBytes and SetTextEncodingTypeAndBytes hide the one real difference between them, which is whether a terminator is written.

I am adding a single Friend module. Its members are called without a qualifier: getISO88591Encoding, SetLanguage, SubArray, GetLanguageAsString, StringToBytes, StringToBytesNoTerminator, and an AsDisplayString extension for ToString. I am not keeping ID3v2Utils as a thin forwarder. That would leave two names for each operation, and the reason for the change is to have one. The frame's logic stays the same. A bad language code is still caught as ID3v2InvalidLanguageCodeException, the language becomes an empty string, the exception goes into Exceptions, and the description and text are still parsed.

There are edge cases. The writer must emit exactly three language bytes or later offsets shift. GetLanguageAsString pads with NULs and truncates to three, and SetLanguage maps three NULs back to an empty string, so an empty language round-trips. I need to check that StringToBytes really writes the description terminator and that StringToBytesNoTerminator leaves it off, matching the old calls. I also need to check that SetDescriptionAndText behaves the same when called unqualified. AsDisplayString is an extension method, so it should work when the description is Nothing, but it must give the same text that ID3Util.ToStr gave.

Every frame that uses the old holders has to move over, including the synchronized lyrics and user-defined web address frames. After that, the old classes can probably be deleted once nothing refers to them. Tests should cover:
- A write-then-parse round trip with language, description and text, in both ISO-8859-1 and Unicode.
- An empty language written as three NULs and read back as empty.
- A non-letter language code recorded in Exceptions while the description and text still parse.
- ToString output with a Nothing description.